The per-discount-group invoice summing in the bonuses repository is hard to read. The query result, the group-filtered sequence and its materialised array are held in variables named `errr`, `eer` and `res`, which say nothing about what they contain. Anyone checking how invoices are matched to a discount group, or how their gross and VAT sums are totalled, has to trace each variable back to see what it is. I want these variables to say what they hold. The filtering, the summing and the entries produced per invoice must stay exactly as they are today.

Right now the method runs the same Dapper query once per discount group and buffers the rows into `errr`. It filters them into `eer` with a regex match on `DiscountGroupInfo` that requires the whole id, using a negative lookahead so that id 5 does not match 50. It then materialises that into `res`. From `res` it builds a `HashSet` of invoice ids, sums `SumOfMoneyGross` and `SumOfVat` per invoice, and adds an `InvoiceWithSumOfMoney` using the first matching row's `InvoiceName`. The logic is fine. The trouble is purely the names, which make the filter step look like noise and hide what the repeated `res.Where(...)` calls work over.

I'll rename `errr` to `invoicesWithDiscountGroupInfo`. That matches the row type and says these rows still carry the raw group data. I'll also merge the two filter lines into a single `invoicesOfDiscountGroup`, with `.ToArray()` chained straight onto the `Where`. The intermediate lazy sequence `eer` is used only once, to build the array, so dropping it loses nothing. Keeping a separate name for it would just bring back a throwaway variable. The `ToArray()` itself stays. The loop enumerates the collection several times per invoice, and without it the regex would run again on each pass. I'm leaving `uniqueValues` alone: its meaning is clear enough from its type and use, and renaming it widens the edit for little gain.

Every use of `res` has to move to the new name: the `HashSet` constructor, both sum expressions and the `First` call for `InvoiceName`. The regex pattern, the query parameters, `buffered: true` and the comments stay untouched. An invoice that falls in two chosen groups still gives one entry per group, and the caller still adds them up.

Since behaviour must not change, existing tests should pass as they are. If coverage is thin, a useful test would check that a group id such as 5 does not pick up rows tagged with 50. It should also check that an invoice spread over several rows within one group comes out as a single entry with summed gross and VAT.